The crippled-phrase sprite still writes and compares its fade state through the older fade enum and member names (FadingOn, FadingOff, NoFade). Elsewhere, Cortex now sets fFadeState from a single FadeState enum. This file needs to use that same enum, so that every sprite shares one fade vocabulary and the stale names can go away.

The crippled-phrase state machine drives its fade through instance.fFadeState. On spawn it scales the phrase to 20 and sets the fade to eFadeStates.FadingOn. It then waits for eFadeStates.NoFade and a scale of 1 before moving to Waiting. After the hold it sets eFadeStates.FadingOff. FadeCrippledOff keeps growing the scale until NoFade comes back, then returns to Neutral. Cortex's message handler already writes fFadeState from FadeState.FadeOn and FadeState.FadeOff. The power-up meter and the power-up code are moving to FadeState too. Left as it is, this file keeps the old enum alive. Its numeric values would have to stay in step with FadeState by chance.

I swap in FadeState.FadeOn, FadeState.FadeOff and FadeState.None and keep the (int) casts, since the field is compared as written today. I change nothing in the state flow, the scale logic or the 30-update hold. I still need to confirm that FadeState.None has the value the engine writes back when a fade ends. If it does not, both completion checks would never fire and the phrase would stay stuck. A test should spawn the phrase, run updates to completion, and confirm it reaches Waiting and later Neutral. I also need to search for any other remaining uses of eFadeStates before removing it.